With a two-point line drawn and the K count set to 3, the gradient "right" command overwrites the line's own rows with its copies. The original line should stay intact, with the shifted copies added after it, as the curve move already does.

Before the copy passes, each straight-move handler steps suu back by two. The existing comment describes the effect: the first pass writes rows suu and suu + 1 over the last two rows, copying from the pair before them. The drawn line's end row is therefore lost and replaced by a copy. The curve move's summary already states that copies are appended after the current row, so the fix is to drop the `suu = suu - 2` step in each straight-move handler. I also need to update the curve summary so it no longer contrasts itself with a step back that is gone. Trying to offset the step back elsewhere would only hide the overwrite.

A test should draw two points at (100,100) and (200,100), set Label5 to "3" and click 右ToolStripMenuItem1. It should then check that suu is 8 and that rows 1 and 2 still hold x values of 100 and 200, with data(5) flags of 1 and 2. Rows 7 and 8 should be the last copy, at x values of 118 and 218 with the same flags. I still need to check whether the 拡張設定 = 5 reset path changes behaviour now that suu is no longer stepped back.